Two problems with the smart watch's incoming-call flow. If the watch is switched off while it rings, the ring is lost for good. If it is switched off while a call is being joined or left, it can get stuck so the call is never answered again. Separately, ringing the watch for the call it already holds fails when no next call is queued. The watch should ring again once it is back on. Looking at it should still answer. Ringing for the current call should show that caller's name.

OnDisable calls StopAllCoroutines, which kills running coroutines but leaves their fields set. For the call coroutine that is deliberate, because OnEnable uses IsInCall to run LeaveCall as cleanup. But _notificationCoroutine, _joinCallCoroutine and _leaveCallCoroutine also keep stale references. Code that probably checks these for null to avoid starting a second coroutine then believes a ring or a join is still running. The ring never restarts, and a look at the watch after re-enabling never joins the call.

I'll clear the join and leave fields after StopAllCoroutines. For the ring I want more than clearing the field: if a notification was running, I'll null it and set _shouldNotify so it rings again once enabled. I still need to check that the flag is read after re-enable and actually starts a new ring. I'll leave the call coroutine field alone so the existing OnEnable cleanup still works, and I'll update the summary comment to say this.

The notification routine also reads the caller name from _nextCallState, which is null when the watch is rung for the call it already holds. I'll use _nextCallState, falling back to _callState, since that is the call answering would play. If both are null, I'll keep the previous caller string rather than throw. Tests should cover re-ringing for a held call and showing "INCOMING CALL:\nRick". They should also cover a watch disabled mid-ring that rings again later, and one disabled mid-join that still joins when looked at, with only one JOINED_CALL event.